When a user sets or changes the password protecting a printout through the password dialog, their confirmation does nothing: the password is neither stored nor checked, and the printout is not reassembled. Confirming the dialog should apply the password to the printout as intended.

Right now the method builds a ZabezpieczenieEdycjiAnalizyView, initialises it with zabezpieczony and wydruk.Haslo, and calls Context.ViewManager.ShowModal before it attaches the Saved handler. ShowModal blocks until the dialog closes, so when the user confirms, Saved fires with no subscriber. The handler is attached only after the dialog is gone, and zl_Saved, which is meant to store the password or release it and rebuild the printout, never runs. The fix is to subscribe zl.Saved, still wrapped in SavedFilter.OnSavedAndClosed, before calling ShowModal. Keeping the wrapper matters because it probably limits the callback to a save that also closes the dialog.

Cancelling should still do nothing, which the wrapper probably handles. I should check whether other places that open this dialog or similar views have the same ordering mistake. A test should confirm that confirming the dialog reaches zl_Saved and that cancelling does not.